In the table window, if I add a new row and then cancel it with Escape, every later cell edit stops creating an undo step. Undo then cannot take those edits back. After a cancelled new row, each cell edit should again be one undoable step.

Today EMDataSource_ExtendedListChanged counts ItemAdding by incrementing m_nAddingItem. While that counter is nonzero, ItemChanged events are skipped, because the ItemAdded step stores the whole row once it is complete. A row cancelled through CancelNew never raises ItemAdded, so the counter probably stays above zero. From then on SaveItemChangedUndo is never called. I could try to hook CancelNew and decrement the counter there, but that means finding where the cancel happens and making sure the counts stay balanced. A simpler check is whether a new row is actually still pending: if AddNewRowIndex is below zero, no row is being filled in, so the ItemChanged should be recorded even if the counter is stale. I also update the summary comment to explain this.

A test should drive the real grid. It adds a row with the navigator and types into it, then presses Escape twice. It then asserts that the data is unchanged and that no undo step was added. Next it edits an existing cell and expects exactly one new step, and that Undo restores the old value.